When a scene has no usable main picture, its poster is found by guessing fixed preview file names in the scene folder. Scenes whose project.json names a differently named preview get no poster, or a wrong one. The poster should follow the preview the scene itself declares.

Right now SahnePosteri first tries WeSahne.AnaGorsel. If that throws, it probes the folder for preview.jpg, preview.png and preview.gif in that order and returns the first that exists. That guess ignores the scene's own description. A preview under another name is missed, and a leftover file that happens to match one of those names can be picked instead of the declared one. The scene's project.json already says which file is the preview. The lookup belongs where the scene is already read, probably inside WeSahne next to the main-picture decoding. It should not be a second, name-based search here.

So I'm reducing SahnePosteri to a single call to AnaGorsel that returns null on any exception. The doc comment will say that the fallback is the preview project.json names. I still need to check that AnaGorsel actually reads and returns that preview when there is no main picture. If it doesn't, scenes that used to get a poster from the hardcoded names will lose it.

A test should pin down three cases. A scene whose project.json names an unusually named preview gets that file. A folder that only has a stray preview.jpg not named by project.json does not get it. A missing or broken project.json yields null rather than an exception.